The gameplay test that checks Bob picking up a jelly, a red key and the last target piece only covers Bob sliding sideways into them with no gravity. In real levels Bob usually drops onto collectables, so a vertical, gravity-driven pickup should be tested too. The test should have Bob fall through the three items in a column and still confirm the gelatine count, the pickup sound, where the effect appears and that the jelly is removed.

Right now the test places the jelly, key and piece at x = 2, 4 and 6 on the horizontal line, then gives Bob a velocity of 10 along x. It checks that one gelatine is absorbed, that bob_col_gelatines played, that the pooled jelly FX sits at x = 2, that the jelly object is destroyed, and that red1 is not yet opened. Nothing here uses gravity, so a pickup made while Bob is falling onto a collectable is never tested.

I'll rename the test to Collectables_FallingBobTakesJellyKeyAndLastPiece. The items go in a column below Bob at y = -2, -4 and -6. I'll call Engine.Step once before setting physics, so the new trigger boxes are registered before Bob starts moving. After that I set Physics.gravity to -10 on y, turn on useGravity for Bob's rigidbody, and give him a downward start velocity of 10. That way gravity moves him, not just a fixed velocity. Over the 0.2 s run he covers only 2 units from the initial velocity alone, so he just reaches the jelly with no room to spare.

Only the FX check needs to change its axis: the jelly effect should now show up at y = -2, not at an x position. The gelatine count, the sound check, the destroyed jelly and red1 staying closed all stay as they are, and the rest of the test continues unchanged. Physics.gravity is global, so I still need to check whether Build or the test teardown resets it; if not, other tests could pick up this gravity.